Saved figures only open on Windows. Opening a figure file that ends in a plain "\n" line end, or that has no trailing newline at all, fails with "Die Datei konnte nicht geöffnet werden!" even though its 400 cell characters are intact. Figures saved on one platform should open on any other. There is also a crash risk when paging through results: when a figure has more tilings than are kept in memory, pressing forward past the last kept tiling tries to show one that does not exist. Paging should stop at the last tiling that can actually be shown.

The save path writes the 400-character cell string with WriteLine. The platform decides the line end: "\r\n" on Windows, "\n" elsewhere. Oeffnen then reads the whole file and accepts it only if its length is exactly 402, which is 400 cells plus the two-character Windows line end. So a file with "\n", or one whose trailing newline was lost in editing, is rejected, even though the loop that follows only cares about the first 400 characters. I fix the check rather than forcing "\r\n" on write, because files already saved with "\n" need to load too. Trimming trailing '\r' and '\n' and then requiring exactly 400 characters handles both line ends and a missing newline. It also accepts stray extra blank lines at the end, which seems harmless. The comments in the save method and in the else branch have to change, because they still describe the 402 rule.

The forward button checks AngezeigteLoesung < AnzahlLoesungen - 1. AnzahlLoesungen counts every tiling found, but the number of tilings actually stored is limited, and I treat that limit as 1000. Once the count goes past the limit, paging forward would reach an index with no stored tiling. I bound the index by Math.Min(AnzahlLoesungen, 1000) - 1 rather than changing the count itself, because the count is also what the label reports as the total found. I keep the separate AnzahlLoesungen != 0 test. Backward paging only decrements toward 0, so it needs no change. I still need to confirm that 1000 really matches the storage size for every piece count, or the bound is wrong for some solver.

The fields Spielfeld, LoesenIstFertig, AnzahlLoesungen and AngezeigteLoesung are declared in this part of Form1. They are shared state for the grid buttons and for several solver parts, so I move their declarations out to the place where the other shared form state is kept. After the move, each one has to be declared exactly once across the partial class. Spielfeld also has to be allocated before any button handler touches it.

Edge cases to keep in mind. A file of 400 characters with no newline now opens. A file whose line is 401 characters still fails. A file with "\r\n" behaves exactly as before. With exactly 1000 or more tilings, the last reachable index is 999. With fewer, the bound is unchanged.

Tests should cover several things. Writing a 400-character figure with "\r\n", with "\n" and with no newline should each load and set the right cells and count. A 399-character or 401-character body should show the error and leave the current shape untouched. A save followed by a load should round-trip. For paging, when AnzahlLoesungen is set above the storage limit, pressing forward repeatedly should stop at index 999 without throwing.